The four-byte structs that hold GCHandles for the capture core's managed objects have two-letter names such as cf, eq, fk and fr. Code that reads or writes a root at a fixed offset casts to one of these, so there is no way to tell from the call which managed object the slot holds without tracing it back. That makes offset code and tests hard to review and easy to get wrong. Each root type should carry a name that says which object it holds, with its size and layout unchanged.

Right now the file declares seventeen empty structs with StructLayout Sequential and Size = 4. Per its comment, each is a four-byte slot holding a GCHandle. Their names (cf, eq, er, es, et, eu, ev, ew, ex, ey, ez, fa, fb, fk, fl, fp, fr) say nothing. Callers cast byte offsets into the native capture object to these types. For example, SubsystemMediatorRoot returns an fp* at offset 12, and SetTormeraManager-style code casts offset 12 of its object to cf* before AssignRoot with an IAudioCore. Matching a slot to its object means reading the helper names around each use.

I'm naming each type after the object its slot holds, with a GcRoot suffix. Usage tells me the mapping. cf carries IAudioCore, so it becomes AudioCoreGcRoot. fp, fl and fk are used by the subsystem mediator, session folder manager and feature-limits accessors. et and er are used by the site-hint and session-tag accessors, which gives SiteHintGcRoot and TagsGcRoot. fr, eu, ez and fa appear with ItemsRootTarget, ConfigRootTarget, PlaybackDeviceProviderRootTarget and DriverCheckerRootTarget. ex, ew and ey are assigned the features validator, license manager and post-processing queue. The remaining four (eq, es, ev, fb) become MediatorGcRoot, FingerprintGcRoot, JoinerGcRoot and AsyncerGcRoot, matching the objects they hold.

I could fold all of these into one shared root type, but I'm keeping them separate. The helpers are named per root type. AssignRoot, AllocRoot, FreeRoot and GetRootTarget for the cf slot take a cf*, GetRootTarget returns IAudioCore, and the other roots probably have their own overloads. It would also drop the compile-time check that a pointer to one kind of slot is never passed where another kind is expected. A pure rename keeps every helper and offset exactly as it is.

Nothing about memory changes. Each struct stays Sequential with Size = 4, so every byte offset in the callers (12, 236, 248, 420, 440 and the rest) still lands on the same field. The 32-bit handle handling in AllocRoot and ToRootTarget is untouched. Every cast site in the other partial files of CaptureCoreNative has to move to the new names, and so do the tests that cast At(offset). The ATL string types referenced as ag and ak are being given readable names in those same files as CStringW and CSimpleStringW, so I'm updating those references too. Any remaining use of the old short names will fail to compile, which points me straight to the sites I missed.

Because the change is a rename, the existing tests are the right check. ConstructionLoadsTheEngineAndCreatesTheManagedParts should still get non-null targets from each root at its offset, now through the new type names. The Engine and Items helpers should resolve exactly as before. A clean build with those tests passing shows that no offset or helper has shifted.